The DICOM viewer window no longer builds or runs correctly against the reworked libdcmd wrapper. The palette-colour enum value has been renamed. Compressed images need decoders available before anything is loaded. The Homepage button fails to open a browser on the current .NET runtime. The viewer should still display palette-colour and compressed images and open the vendor homepage as before.

The main window compares m_Interpretation against libdcmd.EP_Interpretation.EPI_PALETTE_COLOR in two places. One is format selection, where it sets three samples per pixel and Rgb24. The other is the frame output path, which allocates a width×height×samples buffer and calls getOutputData. The wrapper's EP_Interpretation enum now probably uses the EPI_PaletteColor spelling, so both comparisons have to follow it. If one is missed, the build breaks or the two paths drift apart. I also want decoders for encapsulated transfer syntaxes registered once, before any file is opened. The constructor right after InitializeComponent is the earliest reliable place, and calling libdcmd.Dicom.RegisterCodec() there keeps it out of the per-file load path. Whether that call is safe to make more than once still needs a look.

The homepage button uses Process.Start with a bare URL. On newer .NET, UseShellExecute defaults to false, so a URL is not handed to the shell. Using a ProcessStartInfo with UseShellExecute = true restores the browser launch and still works on .NET Framework. Tests should load a palette-colour file and a compressed file, check that both render, and confirm the Homepage button opens the browser.